The survival spawn window code is harder to read than it should be, because some names don't say what they hold. The bed countdown value is called `roundedTimeLeft`, but it is the raw unrounded seconds remaining. Rounding happens only when the seconds label is formatted. The buyback label string is a generic `text`, and the bed spawn name goes through a throwaway local before it is stored. Please tidy these names so a reader can trust them. Keep the window's behaviour exactly as it is: the countdown, the button states and the buyback cost.

Right now, when the window reads spawn state from the stream, it translates the bed's spawn name into a local `spawnName` and then copies that into `_spawnName`. The local has no purpose. Later, `UpdateButtons` computes `_timeSpawnAvailable - Time.time` into a float named `roundedTimeLeft`. That value is never rounded. It goes unrounded into the `<= 0` check and into `BedMachineServer.CalculateBuybackCost`. Only the display path wraps it in `Mathf.RoundToInt`. Anyone reading the cost call would reasonably assume the cost is based on a whole number of seconds, and that is wrong. The buyback label is built into a local called `text`, which sits awkwardly next to the `.text` property it is assigned to.

The fix is just renaming. `roundedTimeLeft` becomes `timeLeft`, matching what it holds. The buyback format result becomes `buybackLabel`, and the name translation goes straight into `_spawnName`. I considered actually rounding the value once and using it everywhere so the old name would be true. That would change behaviour, though. The `<= 0` check would flip at half a second remaining instead of zero, and the buyback cost could change if `CalculateBuybackCost` is sensitive to fractions. I'm not making either change in a cleanup.

The edge cases carry over unchanged because every use reads the same expression. The countdown threshold stays at `timeLeft <= 0`. The label still shows `Mathf.RoundToInt(timeLeft)`. The buyback button still shows only when `_amberStock >= 0` and is interactable when `buybackCost <= _amberStock`. All these variables are locals inside this file, so nothing else needs updating. The string format arguments and translation keys stay the same.

No new test is needed to prove the rename. If existing tests cover this window, they should keep passing. The things worth pinning down are the bed button becoming interactable exactly at zero remaining, and the buyback cost being computed from the unrounded seconds.